Menu item titles throw a FormatException when the menu titles are refreshed at runtime, for example after a language switch. This happens whenever a localized title or an enum description contains a {0} placeholder. The constructor already fills that placeholder with "CALVAVO", so the refresh path should produce the same titles without crashing. Today it breaks relocalization of the menu.

The refresh loop goes over every MenuItemType value that the collection contains. For each one it takes the title from the MENUITEM_TYPE_COLLECTION_KEY_NAME collection, or falls back to key.GetDescription(), and runs that string through string.Format with no arguments. The existing comment says the constructor passes "CALVAVO" as the format argument. Without an argument, any title holding {0} throws a FormatException partway through the loop. Titles set before the failure are updated, and titles after it stay stale. The fix is to pass "CALVAVO" in the refresh path as well, so both paths format titles the same way.

I could drop string.Format and assign the raw string. That would leave a literal {0} in the menu and still not match the constructor. Sharing a helper with the constructor is tidier, but that is a larger change than needed here. Titles with no placeholder are unaffected by an extra argument. A stray lone brace would still throw, as it already does in the constructor. ToolTip and ToolBarToolTip are assigned directly without formatting, so they need no change. A test should refresh the menu with a title containing {0} and check that it reads as the constructor would render it, with no exception.